The Revenant's conversion effect skips any adjacent card whose name contains "revenant" in any casing. Custom or modded cards with "revenant" somewhere in their name therefore escape conversion. Only a neighbour that is already the actual Revenant card should be left alone.

Right now the filter on `GetAdjacentSlots(Card.Slot)` keeps a slot if it has a card and `Info.name.ToLowerInvariant().Contains("revenant")` is false. So any name containing that substring is treated as "already a Revenant" and never transformed. The intent is only to avoid turning a Revenant into itself, and the transform target is `CardLoader.GetCardByName("Revenant")`. The natural test is therefore an exact, case-sensitive comparison against "Revenant". I'll also drop the redundant `?.` after the null check. Case-insensitive equality would be a middle ground, but the loader is keyed on that exact name, so matching it exactly is clearer.

Edge cases: empty slots are still skipped. A card named e.g. "RevenantKnight" or "revenant" in lowercase will now be converted. I should check whether the game uses prefixed internal names for modded cards, which would make "Revenant" the wrong key, though `GetCardByName` suggests it isn't. A test should place a real Revenant and a similarly named card adjacent and confirm only the latter transforms.